The test node descriptor for TestBindingNode still overrides Ports, DisplayName and FullName as properties, but the NodeDescriptor contract it derives from now expects methods named Components, DisplayName and ModuleId. It needs to match that contract so it builds and still reports the same slots and names.

TestBindingNode derives from NodeDescriptor and exposes its slots through a Ports getter that returns ShapeFactory.Instance then ImageItemFactory.Instance. It also has a DisplayName getter returning "TestBindingNode" and a FullName getter returning "Test.TestBindingNode". The base shape has moved to methods. The Auxiliaries2 descriptors are moving from properties to overrides of ModuleId(), DisplayName() and Components(), and the sibling test descriptors are moving to the same form. So these property overrides probably no longer match anything in NodeDescriptor.

I will turn each getter into a method override: Ports becomes Components(), FullName becomes ModuleId(), and DisplayName becomes DisplayName(). The bodies stay the same. The slot order matters because the nodes read the shape as element 0 and the image as element 1, so I keep it as it is. The two strings also stay unchanged, since the identifier has to remain stable. Any caller that still reads Ports, FullName or DisplayName as a property will need a look. A test should check that Components() returns the two factories in that order, and that ModuleId() and DisplayName() return the same strings as before.